When a user picks a new picture through Edit my Profile, the profile and group views update but the main window's header still shows the old picture. It keeps showing it until something else refreshes the header. The header should show the newly chosen picture right away, like the nickname and tooltip already do, so the user sees one consistent picture everywhere.

In the custom control that handles the current user's update, the branch for `user == App.AppInstance.CurrentUser` already refreshes `nickNameTextRegion.Text` from the nickname and its tooltip from the email setting. The `userImageSelector` in that header is never touched there, so a picture chosen in Edit my Profile does not reach the header. The fix is to call `userImageSelector.ConfigureFor(user)` in that same branch. That keeps all header refreshes in one place and reuses the selector's own configuration path rather than pushing an image into it by hand. It probably also handles whatever ConfigureFor does for users without a picture, but I still need to check that.

For the test, the existing account test chooses a red user picture and a blue group picture, then samples the centre pixel of each shown picture. I'll add a helper that finds "userImageSelector" on `_app.PrimaryWindow`, takes its `SelectedItem`'s `ProfileImage`, and returns the centre pixel's colour. The assertion should expect the header to be red (R above 180, B below 80), the same threshold used for the user picture. That ties the test to this very update.